The shared helper that every API controller uses to run its logic and build an HTTP response is called `SelleVio`. The name says nothing about what the class does, so new contributors cannot tell its role from the controllers that use it. Please rename it to `RestApiHandler` across the codebase, along with its nested `ControllerLogic` and `FileDownload` types. Controllers would then read naturally as creating a REST API handler. The rename must not change any route, parameter or response. Every endpoint should behave exactly as it does today.

Every controller in this area follows the same pattern. It holds a private `RestApi` field built from `SelleVio`. Each action in this controller wraps its service call in `new SelleVio.ControllerLogic(() => ...)` and passes that to the helper. In this manager appraisal controller, that covers everything from `GetPlanTemplates` and `GetEmployeeSubordinates` through `SubmitAppraisal`, `UpdateObjective` and the rating-scale lookups. The lambdas return service results, or fixed strings such as "Appraisal Submitted successfuly". The name `SelleVio` is unclear and gives no hint that this is the REST response wrapper. That lack of meaning is the whole problem. The behaviour is fine, and the goal is readability.

I plan a straight rename to `RestApiHandler`, keeping the nested type names `ControllerLogic` and `FileDownload` unchanged. In this file, the `RestApi` field type and each `ControllerLogic` construction switch to the new name. The lambda bodies, routes, attributes and parameter lists stay exactly as they are. Nothing about argument binding or the strings returned should move.

I considered two lighter options. One is a `using` alias in each controller. The other is keeping `SelleVio` as a thin subclass or obsolete shim that forwards to the new class. Both leave two names for one concept, and the unclear name would keep turning up in new code. An alias would also have to be repeated in every file. The usages are mechanical and confined to the controllers, so renaming everything at once is cleaner, and the compiler finds anything I miss.

The rename has to reach beyond this controller. The class itself lives in `DordaTia.Utils`, judging by the fully qualified references in `CodeUnitTestingController`, and its declaration needs renaming there. `PurgeElementController`, `PositionSetupController`, `RolbackRunPayrollController`, `CodeUnitTestingController` and `HCMMobileAppController` all need the same treatment, and probably many more controllers besides. The edge cases I need to watch for are these:
- Fully qualified forms like `DordaTia.Utils.SelleVio.ControllerLogic`. In `CodeUnitTestingController` a lambda is assigned directly to that type, so `ControllerLogic` is probably a delegate.
- The separate nested `FileDownload` type used by the employee image endpoint.
- Any place the old name appears as a string, such as reflection, logging, configuration or documentation comments, which the compiler will not flag.

I still need to search the whole solution for the bare text `SelleVio` to catch those.

Because the type names change but the public shape does not, I expect no behavioural difference. The same delegate runs inside the same wrapper. Whatever error handling the helper applies, including the `FormatException` case mentioned in `RunUnitTesting`, comes along unchanged because I am not touching the helper's body. I should check that no serialized output or error payload includes the class name. If one does, clients could see a change, and I would want to know before shipping.

Testing should mostly pin down that nothing moved. The solution must build with no remaining references to `SelleVio`. A few representative endpoints should return the same status codes and bodies as before: a GET such as `GetPlanTemplates`, a POST such as `UpdateObjective` returning its confirmation string, the file download for employee images, and an error path where the service throws. If existing controller tests exist, they should pass without edits beyond the type name. That they pass unchanged is the clearest sign the rename is purely cosmetic.